When scenes are built, the Hero Camera in ScenePlay is first made orthographic and only afterwards switched to perspective by the caller. The camera's projection should be settled when the camera is created, so each call reads as a complete setup and nothing has to patch it afterwards.

Right now the Camera helper creates a GameObject, tags it, adds a Camera component, forces orthographic to true, places it at (0, 0, -10) and returns the component. Build uses it for the Main Camera and ignores the result. ScenePlay uses it for the Hero Camera and immediately sets orthographic back to false on the returned value. So the perspective camera starts out orthographic for a moment. The only reason the helper returns anything is so that one caller can undo its own default.

I want the projection to be a parameter, so each caller states it outright: true for the Main Camera and false for the Hero Camera. Once that is done, the return value has no purpose. I'll make the helper return void, which leaves callers no returned camera to tweak after it is built. I also considered keeping the return value and defaulting the parameter to true, but that would leave the old call-then-patch pattern open. As far as I can tell these two are the only callers, but a quick project search should confirm it. A test should check that after building ScenePlay, MainCamera is orthographic and HeroCamera is perspective, and that both sit at z = -10.